When a reply to an incoming fund return request fails to save on the reply screen, the user gets no error. This happens, for example, when another session is holding the request at that moment. The user may then believe the reply went through. The screen should report the failure with the standard MSG001 error.

In prcAddOrUpdate, both the add branch and the update branch wrap the write in a try/catch around moduleFRX. In the add branch, the catch only calls moduleFRX.Rollback(). It writes nothing to the log and shows nothing on screen. The update branch's catch rolls back and logs through clsCommon.fcnWriteLogFile, but it also shows nothing. In both cases the exception is swallowed and the page comes back looking normal. A lock wait or any other database error during a reply therefore goes unreported to the user.

I will keep the existing shape of each catch and add what is missing. The add branch gets the same log call the update branch already uses. Both branches then show MessageBox1 with "MSG001: " plus clsCommon.fcnGetMessage("MSG001") as an Error, the same message convention used elsewhere.

A test should open a request from the list, hold its TBLFUND_RETURN row with SELECT ... FOR UPDATE in a separate connection, press btnReply with Accept selected, and assert that the response contains MSG001.